When a USB communication error happens while the network setup tool re-reads properties from the device, the failure is silently swallowed. The wait message goes away, but the form keeps showing stale or half-updated values, and the user is never told anything went wrong. Also, after a communication failure in the main connection path, the app still acts as if a module is connected. The tool should report these failures the same way it already does elsewhere, with the standard USB error dialog, reset the form, and stop treating the module as found.

Three handlers each wrap mbifc.AcquireAllProperties() and UpdateFormFieldsFromDevice() in a try whose catch is empty, and they call ClearWaitMessage() after the block. If the device stops answering partway through, nothing tells the user. The fields may be partly refreshed from the device and partly stale, and they look trustworthy. There is already an application-level exception handler near the top of the file. It calls ClearWaitMessage(), calls InitMainForm(), and shows a MessageBox built from Globals.usbCommErrorMsg plus the exception message, with Globals.usbCommErrorTitle. That is the obvious pattern to reuse, so every USB failure looks the same to the user.

In each of the three handlers I move ClearWaitMessage() into the success path, and I give the catch the same steps as the existing handler: clear the wait message, reinitialise the form, and show the error. Reinitialising matters. Leaving half-updated fields on screen is worse than a clean reset. I keep mainFormBusy = false after the try so the form never stays locked. In the existing top-level catch I also set moduleFound = false, so later actions don't think a module is still attached after a comms failure. Whether the three handlers should also clear moduleFound probably needs a look at how InitMainForm and moduleFound interact. For now I keep the change small.

To test, simulate an exception from AcquireAllProperties in each handler. The wait message should be cleared, the form reset, the error dialog shown with the exception text, and mainFormBusy false afterwards. On the normal path, the wait message should still clear.